In the contact fragment's `UpdateAll`, the local variables that receive the results of `CalcAkaString` have misleading names. The one called `dept` actually holds the display name, `contactName` holds the AKA name, and `contactTitle` holds the department and title. This makes the label logic hard to read and easy to break. The names should match what each value really is, and the on-screen behaviour should stay exactly the same.

`UpdateAll` declares four strings, passes them as `out` arguments to `CalcAkaString` along with `ShowAka`, and fills the labels from them. The first output goes to `nameLabel`. The second decides whether `akaContactNameLabel` is shown and what it says. The third goes to `dptLabel`, or to `nameLabel` when the name comes out empty. The values go to the right labels, but the names don't match them. Someone reading `nameLabel.Text = dept` would reasonably "fix" it and break the display.

I'll rename the locals by what they carry: `contact`, `name`, `akaName` and `departmentAndTitle`. I'll keep each one in the same argument position, so the data flow doesn't change. The alternative is reordering arguments to fit the old names, which would quietly change behaviour, so I won't do that. I still need to check the parameter names and order that `CalcAkaString` declares, so the call reads correctly. It is also worth checking whether other callers have the same confusion. A test should fix the existing behaviour: with an AKA, both labels are filled and the AKA label is visible. Without one, the AKA label is hidden. When the name is empty, `nameLabel` falls back to the department and title, and `dptLabel` is cleared.